The state machine's method that maps a resource's state value to its utilization type is named `A`. That name says nothing about its job, so callers such as the capacity tracker are hard to read. Give it a descriptive name that says it returns the utilization type for a state value. Behaviour must stay the same.

In ResourceStateMachine, the method `A(int stateValue)` returns Utilized only when the value equals `(int)ResourceAutoState.Busy`, and NotUtilized for everything else. Its doc comment describes this, but the bare name leaves the call site in CapacityTracker opaque. That call site falls back to `ResourceState.A(stateValue)` when it isn't deferring to `ExternalState.C`. I'm renaming it to `GetUtilizationType`, which matches both the return type and the comment, and leaving the body untouched.

A rename is the smallest fix. Wrapping the method or adding an alias would leave the cryptic name in place. `ExternalState.C` has the same naming problem, but it lives on a different type, so I'm leaving it out of this change. Since the method is public, I need to look for any other callers of `A` on this state machine, including reflection or string-based lookups. I also need to check whether the `PropertyGrid.IStateTracker` interface declares `A`; if it does, the interface must be renamed in step. An existing test of the Busy-versus-other mapping should still pass under the new name.